In PalettePicker, the rect-computing code and the click handler use vague local names such as `two`, `three` and `colora`. A reader cannot tell which world corner each one holds or what the sampled value means. Rename these locals so the corner roles and the sampled pixel are clear. Behaviour must not change.

The rect helper calls `GetWorldCorners` and copies the four corners into `one`, `two`, `three` and `four`. It builds the Rect only from `coord[1]` and `coord[3]`. In Unity's ordering those are the top-left and bottom-right corners. That is why the height comes out negative: the code takes `-Mathf.Abs` of the y difference, so the rect grows downward from the top-left. In `OnPointerClick`, the value read with `texture.GetPixel` is called `colora`. It is then checked for `a == 1`, so that clicks on transparent padding are ignored, and passed to `SetColor`. I'll rename `two` to `topLeft`, `three` to `bottomRight`, and `colora` to `pixelColor`.

This is a rename only. The Rect arithmetic, the opacity check and the sampling coordinates stay exactly as they are. I'm leaving `one` and `four` alone because nothing here reads them. Renaming them would widen the change with no gain in clarity, and removing them is a separate cleanup. All the renamed names are locals, so nothing outside the method is affected. Tests are not needed beyond confirming that a click on an opaque pixel still sets the color and a click on a transparent one doesn't.